The image-loading helpers in LoadImageUtil build their file URL in two steps. They first assign the raw path, then overwrite it with the "file://" form straight away. This dead first assignment makes the code harder to read. The path logic should read as a single, clear expression, with loading behaviour left exactly as it is.

In LoadHeadImage and LoadHeadImageNoPersistent, the local path is first set to savePath and then, on the next line, overwritten. LoadHeadImage overwrites it with "file://" + savePath. LoadHeadImageNoPersistent overwrites it with "file://" + Application.persistentDataPath + savePath. The first value is never read, so it only suggests an alternative that never happens. I'll declare path once with its final value in each method. The WWW request, the isDone polling loop and the callbacks stay untouched, so the resulting URL is identical.

I'm not reworking the scheme into a shared helper. The two methods differ in whether persistentDataPath is prefixed, and merging them would be a larger change than this cleanup calls for. A similar two-step pattern, starting from string.Empty, appears in AuditingPanel.LoadVideoTex. I'll tidy that too, along with swapping the literal camera type 2 in AuditingPanel's btnRecorder and btnReRecorder handlers for the named E_CAMERA_TYPE value.

A check should confirm that both helpers still request the same URL as before, for absolute and relative savePath values.